The player's car does nothing during a run. It does not move forward or steer. It never uses fuel and cannot be hurt. Zombies that jump onto it are not tracked. Shooting targets never builds up nitro or leads to beast mode. Engine sound has no RPM to follow. The run loop and the weapons are being built around the car, so it needs real behaviour. It should speed up to its top speed and stay on the road. It should burn fuel while driving, take damage from hits, jump, carry up to two zombies per side and enter a timed beast mode. It should also report engine RPM from its speed.

Most of the vehicle is still empty. OnZombieJumpedOn, OnZombieJumpedOff and addNitroAfterShootTarget have no bodies. VehiclePhysics.Jump ignores its force, GetZombiesOnCar always returns 0 and both jump-position methods return Vector3.zero. VehicleSound.GetRPM returns 0. Nothing moves the car or drains Fuel, so GetAlive only becomes false if something else changes Life or Fuel. The new GameMode.Update ends the run when GetAlive is false, so a run would never end. OnExplosion wants to call a damage method that does not exist yet, and Gamelogic wants to attach the selected weapon to the car.

The physics and sound objects need to read the car. VehiclePhysics has to know the vehicle's parameters, transform, rigidbody and road width. VehicleSound has to know the current speed and MaxSpeed to turn them into an RPM ratio. For that reason the field initializer `new VehicleSound()` can't stay. I'll give VehiclePhysics a constructor that takes the Vehicle and builds its VehicleSound with a back-reference. Vehicle.Awake will pick vParams from vehicleParams[ID] and create vPhysics. Those members probably live in the part of the class above this point, so I should confirm their types before relying on maxSpeed.

The movement runs from FixedUpdate. It asks Gamelogic.GameMode() whether the run is in progress and the car is alive, then passes the steering from UController only while driving. Speed ramps up by a quarter of MaxSpeed per second and is capped at MaxSpeed; when not driving it drops by MaxSpeed per second down to zero. Vertical motion is handled by hand. Gravity of 30 applies while the car is above ground or rising, and landing snaps y back to 0. The x position is clamped to ±roadHalfWidth. The result is written straight into rigidbody.velocity. I'm choosing this over Unity gravity and AddForce because forward speed then stays predictable. The road generator and distance score both key off z, and the map setup creates the car's Rigidbody with useGravity off, which matches this. Fuel drops by fuelPerSecond only while driving and never below zero.

Zombies on the car are counted per side in a two-element array. The jump-off path must not go below zero in case on and off events arrive unbalanced. The count also serves as the slot index: 0 or 1 is a free slot and 2 means no room. The left and right jump positions are mirrored offsets, with one slot ahead of the car's centre and one behind. Damage lowers Life with a floor of zero, shakes the camera and plays the hit sound.

Nitro grows by 10 per shot target unless beast mode is already active. At 100 it turns beast mode on for 5 seconds. FixedUpdate counts that time down and switches it off at zero. Turning it on or off resets nitro, tells CameraLogic, plays the on or off sound and starts or stops the beast loop. AttachWeapon instantiates the prefab as a child one unit above the car and ignores a null prefab.

A test should check several things:
- Speed climbs to MaxSpeed and no higher, and decays to zero once the state leaves inprogress.
- Fuel falls at fuelPerSecond only while driving and stops at zero, after which GetAlive is false.
- x stays within roadHalfWidth under full steer.
- A jump rises and lands back at y = 0.
- Zombie counts cannot go negative.
- Ten calls to addNitroAfterShootTarget start beast mode, and it ends about five seconds later.
- GetRPM equals currentSpeed divided by MaxSpeed.